The image database sync reports being in step with the source database as soon as the last queued batch is taken off the queue, before that batch is actually written. If the write fails or is still running, the state is wrong. The in-sync flag should only be set once the last batch has been written successfully.

Right now the worker loop dequeues a batch of ImageAct items under lock (this). In that same lock it sets imageState.IsSyncWithSrcDb to true whenever dataQueue.Count is zero or less. CompleteActs runs only after the lock is released. So for the whole time the last batch is being written, anything reading IsSyncWithSrcDb sees "in sync" even though the data is not in the image database yet. If CompleteActs fails, the loop sets IsValid to false and breaks, but IsSyncWithSrcDb is left true.

I'll leave the dequeue lock doing only the dequeue. After CompleteActs succeeds, I'll take the lock again and set IsSyncWithSrcDb from dataQueue.Count there. On failure we break before reaching that, so the flag keeps its earlier value; it is probably already false from the previous pass, but that still needs a look. Reading Count under the lock means a batch queued during the write keeps the flag false. A test should check that the flag stays false while the final batch is being written and after a failed CompleteActs, and becomes true only after a successful write empties the queue.